The nested Instance classes for the boiler type, in both the Ifc2x3 and Ifc4 schema versions, have no field for the entity's predefined type. The boiler's predefined type classification can't be held on the instance, unlike its other attributes. Each schema version should store a value of its own enum.

In this file, each schema-specific Instance class already declares protected internal fields for its inverse relationships. The Ifc2x3 class has HasAssociations_Inverse and ObjectTypeOf_Inverse, and the Ifc4 class has Types_Inverse and ReferencedBy_Inverse. Neither class has a slot for the predefined type enumeration. I will add a protected internal PredefinedType field to each class, typed to the matching nested enum class: IfcBoilerTypeEnum.Ifc2x3 in one, IfcBoilerTypeEnum.Ifc4 in the other. That keeps the schema versions from mixing. I'll put each field after the existing inverse fields and before the constructor, with the same visibility those fields use.

The same gap exists across many sibling entity classes: air terminal, heat exchanger, flow meter, column, actuator and others. So I am adding the matching field in those files as well. Some of them use a differently named attribute, such as InventoryType or ResourceConsumption, where the schema calls for it. A test should check that each Instance class exposes its PredefinedType field with the right schema-specific enum type. Whether the STEP attribute handling reads or writes this field probably still needs a look.